The PrivatJSON integration tests assert error responses against bare integers such as 9024 and 9000. A reader cannot tell which terminal status each number means. If the numeric value of a status ever changes, these tests break for the wrong reason, or they pass while checking the wrong thing. The tests should state which status they expect (device error, value null or empty) in terms of the project's own terminal status definitions. The behaviour they check, the HTTP status codes and the description text, stays exactly as it is.

Three tests here check error payloads by raw number. One uses a simulator started with PrivatError = true, one uses a TCP listener that accepts a connection and reads without answering, and one calls the PingDevice testprotocol with error:true. Each one compares info["code"] or bad["code"] to a literal: 9024 for the busy-device and "No paper" cases, and 9000 for the silent listener. The server derives these codes from its terminal status values. The tests copy the resulting integers by hand, which duplicates knowledge that already lives in POSServer.Interface.

I will express each expectation through the status itself: TerminalStatuses.Error.Code() where 9024 was expected, and TerminalStatuses.ValueIsNullOrEmpty.Code() where 9000 was expected. I could have added named constants local to the test file, but that would just be another copy that can drift. Calling Code() on the enum keeps the test tied to the same mapping the server uses. This needs a using for POSServer.Interface. I still need to confirm that the Code() extension is reachable from the test assembly. I also need to check that Error and ValueIsNullOrEmpty really map to 9024 and 9000; otherwise the assertions' meaning changes silently.

The HTTP ServiceUnavailable expectations and the Contains checks on "Device busy" and "No paper" stay untouched, so the tests still pin the full error shape. The same cleanup belongs in the sibling test classes for KKM, SSI, and device registration. It is worth confirming that 9006, 9009 and 9420 correspond to the statuses I name there. It is also worth confirming that the SSI txn_type literals match OperationType.